Thermal logging started through POST /ThermalLog/start is not known to the tool controllers, which keep their own separate "is running" flag. A tool can then start a second sampler, or fail to start one after a stop. One source of truth for whether the sampler runs is needed.

Today ToolsHelper holds a static isThermalLogRuning, set by the tool start path through SetThermalLogRuningStatus(true) before _thermalLogService.StartTask(), and cleared after StopTask in the run path. The service itself already tracks archive.IsThermalLogRuning, set in StartTask and cleared in the finally block of ExecuteAsync. The two flags drift apart. The ThermalLog controller's start and stop never touch the helper's flag, and a failed run clears the archive flag but not the helper's. I could sync the helper flag from more places, but it is simpler to drop it and have StartTask return early when archive.IsThermalLogRuning is already set.

With that, the tool controller just calls StartTask, and the run path no longer resets any helper state. The ThermalLog stop endpoint should also read the batchId header so its stopped sampler files go to the right batch. A test should check that a second StartTask while sampling does not start another loop, whether the first start came from a tool or from POST /ThermalLog/start. It should also check that a start after the sampler ends, by stop or by failure, does run again. Any remaining callers of the removed ToolsHelper methods still need a look.